The line tool's methods, and the helpers it calls, have meaningless names such as bcx, bdd, bdj, bdk, RenderHelper.bel and the undo manager's awo. The doc comments are the only clue to what any of them does. Call sites elsewhere, such as the main window, read as noise, so every change to drawing, previewing or clearing lines means digging through comments first. I want the line tool and the shared helpers it uses to have descriptive names that match their behaviour, consistent with the sibling tools, so the code can be read and maintained. Behaviour must not change at all.

The line tool works in clicks. The first click stores `_startPoint`. The second builds a `Line` stroked with the toolbar's colour and sized by `GetCylinderCount()`, then attaches it and records an undo step tagged `ToolEnum.Line`. A preview method moves the free end of `_previewLine`. A clear method unhooks `Line_MouseLeftButtonDown` from every line, empties `_lines` and drops the draft. A cancel method drops the draft and its preview. The logic is fine. The problem is that every entry point is named bcx, bdd, bdj or bdk, and it calls RenderHelper.bel and `_undoManager.awo`, which say nothing.

I am choosing names from what each method does, as its summary describes it. The first becomes StartLine, even though it also finishes the line, to stay parallel with StartArrow in the arrow tool. Then UpdatePreview, Clear and CancelPreview. The arrow tool and the slope tool get the same UpdatePreview. The arrow tool also gets Clear and CancelPreview. That consistency is the point: callers switching on the active tool will read uniformly. Shared helpers get one name everywhere. bel becomes CreateBrush and awo becomes RecordAction, because they are used across the line, arrow and slope tools.

Because these are `internal` methods and shared statics, renaming them breaks every caller in the assembly. So the same pass has to cover RenderHelper and UndoManager themselves, the arrow and slope tools, the text and guide tool setters that the main window calls, LineWidthPresets, and the main window's call sites. The rename of Clear's internal call to CancelPreview must keep the same order: handlers detached, list cleared, then draft dropped. Anything that calls these members by name from outside the compiler's sight, such as reflection or XAML event hookups, probably does not exist, but I should search for the old identifiers to be sure.

No behaviour changes, so a test should pin the existing contract. Two clicks produce one line on the canvas and one undo entry, and undo removes the line. Erasing a line records the inverse undo step. Clear leaves no draft and no tracked lines. A successful build with no old identifiers left is the main check.